When the user picks a brand-new environment in the installer, nothing registers it with the service. Only existing environments can be used. The installer should create the new environment on the server and keep the id the server assigns, so later steps can rely on it.

This step already fetches environments from the service and holds an `EnvironmentModel` with `DisplayName` and related fields. An environment the user enters by hand has no server-side identity, and its `GroupId` stays `Guid.Empty`, so nothing downstream can refer to it. I'll add a method meant to run after `GetEnvironments`. It posts to `api/environments`, resolved against `_installationData.ServerAddress`, through the existing `_client.Post` with `JsonHelper.Deserialize<EnvironmentModel>`. The model uses the same mapping the step already relies on: `DomainName` goes to `Name`, `Name` goes to `DisplayName`, and `TimeZoneId` is passed through. The returned `Id` is written back to `Environment.GroupId`.

Edge cases: the guard `Environment?.GroupId != Guid.Empty` returns early when `Environment` is null and when it already has an id. A POST therefore only happens for a genuinely new environment, and running the step twice won't create duplicates. Resolving a relative URI replaces the last path segment if `ServerAddress` has a path without a trailing slash, so that needs a check. The call site that sequences this after `GetEnvironments` probably lives elsewhere and needs wiring.

Tests should pin down four things. An empty `GroupId` produces exactly one POST to the right URL with the mapped fields. The returned id is stored. A non-empty id causes no call, and a null environment causes no call.